When smart lintel placement (过梁智能布置) fails, the whole operation is silently rolled back and the user gets no message. They cannot tell that nothing was placed, or why. Any failure should still undo the group, but the user should see the error text.

Right now the lintel placement runs inside a TransactionGroup. Inside the try block it starts the group, runs the work, and saves the settings through LintelSettingData.Instance().SaveParamToFile(). Then Assimilate merges everything into one undo step. The catch is a bare catch (Exception). It rolls the group back if its status is still Started and then does nothing more. The comment above even says the exception is swallowed. So a failure looks exactly like a run that placed nothing, which is confusing and hides the real cause.

I'll keep the rollback as it is and bind the exception, then show ex.Message in a DXMessageBox. I use the "提示" caption and an error icon, with a single OK button. I'm using the DevExpress box because this view model probably already uses DX UI. I still need to check that the DevExpress and MessageBoxButton/MessageBoxImage namespaces are imported. The message should appear after the rollback, so the document is already restored while the dialog is open. I'll update the comment to say the error is reported. A test should confirm that a thrown error leaves the model unchanged and shows the message once.